The ACH gateway code has several small defects that together stop it from building and working reliably. When a CCD check is prepared, its identifier (R, F or V) is set from the PPD identifier values, not the CCD ones. The two stored-procedure calls that take a SecCode apply the input direction and string type to the user-ID parameter rather than to the SecCode parameter. Transaction history also needs its date handling to match the shared API helpers. Identifiers should match the SEC code, each SQL parameter should keep its own type, and history should parse and format dates correctly.

The class maps a request's identifier letter onto the entry type the gateway packet expects. In the branch that handles CCD checks, the switch on "R", "F" and "V" assigns PPD.DebitCredit.ppdidentifier values to info.IDENTIFIER. If info there is the CCD packet type, that is the wrong enum. At best it fails to compile. At worst it relies on a cast between unrelated enums that happen to line up. I want each letter to map to the matching member of CCD.DebitCredit.ccdidentifier, so a CCD packet never carries a PPD value.

Two methods that run stored procedures with a user ID and a SecCode share a copy-paste slip. After the @SecCode SqlParameter named sc is created, the next two lines set Direction and DbType on uid, not on sc. So uid, the user-ID parameter already added to the command, is probably retyped as a string, and sc is left with whatever type ADO.NET infers. The fix is to set both properties on sc. The same correction goes into both methods, because both have the same block.

I also want this file to use WCFRetailApi.APIEntitiy and APIWrapper.Utility. The history result types and the SEC_CODE enum probably live there. Once those namespaces are imported, the short name GenericHandler can probably resolve to more than one type. The one this class means is the gateway's own, so I'll write ACHTrnGateway.Utility.GenericHandler.formatedCastException in full. Renaming or aliasing would also work, but the full name is the smallest change and leaves no doubt.

Transaction history currently calls ParseDateTimeFormat and ParseDateTimeForResponse as extension methods on strings. I'll call them as static methods on GenericApiHandler instead: once for FromDate, once for ToDate, and once for the response TransactionDate. I'm assuming GenericApiHandler is the shared helper the API layer already uses, so the gateway and the API parse and format dates the same way. I still need to check that its signatures take a string and return the same formats the old extensions did. The guard stays as it is: an empty TransactionDateTime still gives string.Empty, and the helper only sees non-empty values. Convert.ToDateTime still wraps the parsed request dates before they go to GetACHTransactionHistory. A bad date string will still throw there, as it did before.

Other code outside this file probably needs the same treatment. Anything else that calls GenericHandler without a namespace, or uses the old date extensions, should be checked once the new usings are in place. I'll rebuild the whole solution, not just this class.

For tests, the packet builder is the natural target. Building a CCD check with identifiers R, F and V, via the terminal's identifier and account-type setup followed by the XML creator, should give an IDENTIFIER element with the same letter and COMPANY_NAME in the consumer block. The PPD path should be checked too, so it stays unchanged. Tests should also cover WEB and TEL variants with and without a token, since the packet's account elements depend on both. The SQL parameter fix is harder to unit-test without a database. At least I can check that the user-ID parameter keeps its original type and that @SecCode goes in as an input string. History tests should check that dates in the request format pass through the helper and that an empty transaction date comes back as an empty string.